A content can be configured with custom properties, but there is no fixed list of the standard document properties that text extraction reads from files, such as title, creator, subject, description, language, content type, created, modified and page count. There is also no agreed column name for each of them. Without that, a content cannot reliably take one of these document properties as its own column with the right type. We need that shared definition.

This class already keeps static arrays, such as the content-specific definitions matched by PrefixedName and ScriptableProperties. Nothing lists the document properties that extraction produces, so the new metadata path in the text extraction code has nothing to resolve a built-in property against. That path fills ExtractedProperties from PredefinedProperties by name. I will add a public static DynamicPropertyDefinitions array next to the existing ones, in the same initialiser style. Each Name is the key extraction uses: the key without its namespace, with dashes turned into underscores. That is why the entry is "Content_Type" with its casing kept, and "page_count". Each PrefixedName follows the "escbase_content_" + name pattern, lowercased. The Type carries cardinality and kind the way the extraction code reads it. Creator is a string array because it can hold several values, created and modified are DateTime, page_count is int, and everything else is string.

I am inserting the array directly after an existing summary comment that belongs to the following declaration. I need to check that this does not leave two summaries stacked on one member. If it does, I should move the new block above that comment. Callers will probably match on Name case-insensitively, but that still needs a look. A test should check that every Name maps to its expected PrefixedName and Type, and that the prefixed names are unique.